The voyage port-item control lacks small private helpers that other code in the same class probably calls. These are a focused-port accessor, row-move navigation, a grid re-measure, and a dispatcher hook. Without them the control probably does not build, or its callers cannot be wired up. They should exist as thin wrappers over existing members.

The class already routes button and cell events through RaiseEditButtonEventAndKeepFocus with one-line expression-bodied wrappers. Other call sites probably expect a few more names that do not exist yet: FocusedPortItem, NavigatePortByOffset, HeightCaleculate and DispatchAction. The sibling time-charter control gets similar thin helpers such as CanDragRows and IsPortItemValid, so the pattern is to expose intent-named wrappers and not inline the underlying calls. I'll map FocusedPortItem to FindActivePortItem, NavigatePortByOffset to RaiseFocusedRowMove, HeightCaleculate to gcGridControl.InvalidateMeasure, and DispatchAction to Dispatcher.BeginInvoke.

The names carry some oddities I'm keeping because callers probably use them. HeightCaleculate is misspelled. NavigatePortByOffset takes a parameter called newRowHandle even though the name suggests an offset, and it passes that value straight through. I still need to confirm whether callers pass a handle or an offset. DispatchAction queues asynchronously, so callers shouldn't assume it runs at once. A test should check that FocusedPortItem reflects the active row and that navigation moves focus to the given handle.